On Linux the local database does not live where the rest of the server expects it. Its template and its per-database workbooks are written and read as flat files whose names contain the whole Windows-style path, sitting in the working directory. The download code and the local-files check, meanwhile, use a directory whose name ends in "\". As a result a downloaded template is not found, and the local-files check disagrees with what the database uses. Every part should use the same location on both platforms. Windows paths must stay exactly as they are now.

Right now every local database path is built as folder + @"\" + file name. This happens in Template_path and Workbook_path, in Complete_tamplates_db_folder_path and Local_db_tamplates_is_exit, and in the test helper that copies and deletes the template and workbooks. On Windows that is an ordinary path. On Linux "\" is not a separator, so the result is one file name in the working directory, and the class summary even says so. The folder path from the edition (Local_sql_server_path.Dns_path, or Application_local_folder_path + "Local DB") probably turns into a single directory name ending in "\" when files are downloaded, and Check_for_local_files looks inside that directory. The two sides never meet.

I want one helper, public and static on the database class so the manager and the tests can call it. It appends the "\" to the folder and then uses Path.Combine with the file name. On Windows the result is still folder\file, because Path.Combine adds nothing after a trailing separator. On Linux it gives that "\"-suffixed directory with the file inside. I could rewrite the folder paths to use Path.DirectorySeparatorChar instead, but Dns_path and the download code store the Windows form, and changing it everywhere would move files that already exist. Matching what is already on disk is the smaller change. Since a Linux directory named like that may not exist yet, Insert has to create it with Directory.CreateDirectory on the directory of the full path before workbook.SaveAs. That call does nothing if the directory already exists, so Windows is not affected.

Every place that concatenates "\" by hand should use the helper, including the test LocalDatabase constructor and its cleanup. The local-files check test should stop writing a stray file. Instead it should check that the template flag stays set while the real folder has files, and is cleared when Application_local_folder_path points to an empty temporary directory. It then has to restore the folder path and the flags.